The command-grammar code in this file uses misleading local names. The loop that checks native command words for Cyrillic calls each character `sign`. The snapshot lambda's parameter is a bare `_` even though it is used. The freshly read `_grammar` array is called `paths`, though it holds grammar words. I want these renamed so the code reads honestly, with no change in behaviour.

The method walks the translator's `commands` table. It copies every non-`YAPYAPEXP_` entry into `native` and sets `existingRussian` when any character falls between '\u0400' and '\u04FF'. That loop variable is named `sign`, but it is just a letter of a word. Next, `OriginalGrammar.GetValue` snapshots `_grammar` through a lambda whose parameter is `_`. By convention that reads as "unused", yet it is passed straight to `Get`. The fallback that replaces an empty snapshot pattern-matches the live `_grammar` into `paths`. That name suggests file paths, not grammar words, and it hides the comparison against `source.Written`.

I'll rename these to `letter`, `t` and `grammar`, and touch nothing else. The Cyrillic range check, the `Length != 0` and `!= source.Written` conditions, and the `ToArray()` copies stay exactly as they are. `grammar` doesn't collide with anything in scope here, but I still need to confirm no other local with that name exists in the enclosing method. Other files in the project are getting the same kind of naming cleanup. There is nothing new to test. Existing tests of the widened grammar and the Russian detection should pass unchanged, and the build will confirm the renames are complete.